If the user leaves a storm hour by tapping Now while a lightning flash is lit, the flash can stay on the screen after the storm is gone. The lightning light and its plane should go dark whenever the storm ends, whatever point the flash has reached.

In Lightning, when the storm ends while `striking` is true, the code stops the "Strike" coroutine and clears `striking`. It never calls `SetVisible(false)`. The coroutine is what normally switches the flash off, so stopping it in the middle of a flash leaves the light on and the LightningPlane renderer showing. The fix is to hide the flash at the point where the coroutine is stopped. The other option, letting the coroutine finish on its own, would keep a flash up after the storm is over.

The test needs to catch the case where leaving happens during a lit frame, and a flash lasts only a short time. I step through frames of about 1/30 s and count the frames where "light Lightning on" appears. For each of the first eight flashes in turn, I tap Now at that frame. Then I check for "light Lightning off", no Lightning renderer, and no error. Flash timing depends on random numbers, so the game harness should seed `UnityEngine.Random` so that runs repeat the same way.